After the company_sm1 and company_sm2 job events finish, the game pays out and records the shift as if it were the girls' bar job, not the general-duty company job. These events should settle against the general-duty job, so the wage and working time shown are the right ones.

In the LifeScene branches for company_sm1 and company_sm2, the scenario-end callback passes Job.TYPE.GIRLSBAR to GameController.OnJobEventEnded. That looks like a copy from the girls' bar event. Until now it made no difference, because OnJobEventEnded ignored its argument and always looked up GIRLSBAR. That lookup is being changed to use jobManager.GetJob(jobType), and once it is, these two callbacks would credit the girls' bar job. So the fix is to pass Job.TYPE.GENERALDUTY, which fits a company scenario. I am not doing anything special in GameController to catch this case; passing the correct type from each caller keeps OnJobEventEnded generic.

Other callers of OnJobEventEnded probably need the same check, to be sure each one passes its own job type. A test should run a company_sm event with the general-duty job accepted. It should then assert that the money change and working time come from the general-duty job's payment, and that the girls' bar job stays untouched.